Our view models, and the grid setup code that uses them, write `System.ComponentModel` without the `global::` qualifier. This happens in the per-property `Observe…` methods, in the casts to `INotifyPropertyChanged`, and in sort directions passed to `WithSort`. The rest of these same expressions already use `global::`. If any namespace or type in scope is named `System`, or ends in `.System`, these references can resolve to the wrong thing or fail to compile. The wanted outcome is that every reference to `System.ComponentModel` here is fully qualified and consistent, so the code compiles the same way no matter what surrounding namespaces exist.

Each `Observe…` method in `UIBotOrderViewModel` builds a `ReactiveUI.Binding.Observables.PropertyObservable<T>`. It passes four things: the view model cast to `System.ComponentModel.INotifyPropertyChanged`, the property name as a string, a getter lambda typed as `global::System.Func<global::System.ComponentModel.INotifyPropertyChanged, T>`, and a trailing `true`. The lambda casts back to `UIBotOrderViewModel` and reads the property. This covers RowKey, DateTime, LegName, ExchangeName, SymbolSW, PositionSide, OrderState, QuantityExchange, QuantityExchangeUnit, FilledQuantity and AveragePrice. The same pattern appears in `UIBotTradeFeedbackViewModel` and `UIBotRepresentationViewModel`.

The problem is one inconsistency inside a single expression. The delegate type is written with `global::`, but the cast on `this` uses a bare `System.ComponentModel`. A bare `System` is resolved through the enclosing namespaces first. If any enclosing namespace contains a member called `System`, the compiler picks that member, and the cast becomes an error or binds to an unintended type. The delegate's parameter type would stay correct, so the two halves of the call could disagree. The `global::` prefix removes that lookup entirely.

The same weakness appears in the grid configuration of `BotOrdersViewModel`, `BotTradeFeedbackViewModel` and `AlgoManagerViewModel`. Each passes `System.ComponentModel.ListSortDirection.Descending` unqualified inside the tuple given to `WithSort`. I'll qualify those with `global::` as well. Probably other files follow the same pattern, and I'll sweep the project for any unqualified `System.ComponentModel` left over.

I could instead add a `using System.ComponentModel;` and shorten everything to `INotifyPropertyChanged` and `ListSortDirection`. I'm not doing that. The `Observe…` bodies are highly repetitive and already mostly `global::`-qualified, so they are meant to be self-contained and not depend on the file's usings. A using directive also brings back the same kind of ambiguity if a local type shares one of those names. Fully qualifying the one remaining bare prefix is the smallest edit and matches what is already there. Removing the cast on `this` isn't an option either: the explicit cast keeps overload resolution on `PropertyObservable` unambiguous.

Behavior should not change. The target type, the property-name strings, the getter lambdas and the trailing `true` argument all stay exactly as they are, and only the spelling of the cast type changes. The `WithSort` calls still sort descending on the same columns (DateTime for orders and trade feedback, CreationTime for algos), and the surrounding column configuration is untouched. Nullable value types such as `ExchangeName?`, `PositionSide?` and `decimal?` need nothing special, because the qualifier only affects the source argument.

For testing, the main check is that the solution builds. A compile-time guard would be stronger: a test project that declares a type or namespace named `System` inside the view models' namespace and still compiles them would prove that lookup no longer matters. At runtime, one test per observable shape is worth adding. It would subscribe to, say, `ObserveOrderState` and `ObserveAveragePrice`, change the property, and assert that the new value arrives and that the initial value is emitted. A second test would check that the bot orders grid still starts sorted by DateTime descending.